The reopen-dialog flow calls the old presenter and checkout names: GetCheckInfo, ShowLoyaltyCardInput and RunCheckDiscountsAndUpdateOrder. The UI actions, presenter and checkout now call these operations context lookup, loyalty-card assignment and discount update. This flow should call the same renamed operations so it builds and behaves like the other entry points.

Today ProcessDialogResult gets the check with MemberAssignmentPresenter.GetCheckInfo(aArgs.Tag). In the LoyaltyCard case it calls ShowLoyaltyCardInput. In the void path it calls loyaltyService.VoidOrder and then RunCheckDiscountsAndUpdateOrder. Elsewhere the surface is renamed. IUiActions now has AssignByLoyaltyCard, and the activity's JALLAREL_LOYALTY_CARD case calls it. The activity's OrderedItems path now calls checkout.UpdateDiscounts. This file still uses the old names, so it has to follow. I am keeping the logic exactly as it is and only switching to GetContext, AssignByLoyaltyCard and UpdateDiscounts.

The ordering stays the same: void first, then rerun discounts, with any exception only logged. The non-OK result still returns to the mobile assignment. I still need to check that GetContext returns a MemberCheckInfo for the same tag. I also need to check that a local AssignByLoyaltyCard exists with the same behaviour as the old card-input method. A test should pin three things. The LoyaltyCard result must reach the card assignment. The void path must call VoidOrder before UpdateDiscounts. An exception from either step must be logged and not rethrown.